Two editing bugs need fixing. In the input dialog, pressing Escape does not cancel: browsers report the key as "Escape", and they do not send a keypress event for it at all. Separately, when an editable field is re-rendered with a different target object, later edits still go to the old object. Escape should cancel the dialog, and edits should always reach the object that is currently bound.

In the modal service, onInputKeyPress maps Enter to the first ok/yes button and compares the key to "Esc" for cancel. Browsers send "Escape", so that branch never runs. Escape also fires no keypress event, so the handler probably has to be bound to keydown in the input dialog's markup. I still need to check where that binding lives and change it. I'll switch the comparison to "Escape" and update the doc comment. The Theory test should send KeyDown. It should check that Enter gives Ok, Escape gives Cancel, and any other key ("a") leaves the one modal open.

EditableField<TItem>.OnParametersSetAsync does EditableContext ??= new EditableContext(Target). The comment says the context is deliberately kept from a previous render, so after a re-render with a new Target the old context, still wrapping the old object, stays in use. Always rebuilding would throw away whatever the kept context holds between renders. Instead I'll rebuild only when EditableContext is null or no longer wraps Target, checked by reference, because two different objects may be equal by value. The test renders with gadget, changes the value to 20, then re-renders with a second Gadget and changes it to 4. It asserts that the first keeps 20 and the second gets 4. The flags-lookup editor seems to have the same stale-target problem and its tests are being extended too.